The two-finger gesture code and the cursor-shape code carry casts that appear to do nothing, and they add noise to arithmetic that is already hard to read. I want them gone without changing how scroll versus pan is decided or how cursor shapes are validated.

In the gesture handler, percentVariance divides mInitialPointerSpread by an explicit (float) of initialActionMoveEventsPointerSpread. That value is the average of mInitialActionMoveEventsPointerSpreadSum over mInitialActionMoveEventsCount, and I expect the sum, and probably mInitialPointerSpread too, to be float already, so the division is floating-point and the cast is redundant. The one risk is integer division. If both operands were integral, dropping the cast would truncate the ratio and break the SCROLL_PAN_MAX_SPREAD_PERCENT_VARIANCE comparison. So before removing it I check the declared types of those fields. The guard that returns 0 when the averaged spread is not positive stays as it is.

The cursor code has the same kind of cast: cursorHeight is cast to uint. It is probably uint already, given the == 0 check, but that still needs a look. A test should feed spreads whose ratio is fractional and confirm that percentVariance, and so the scroll or pan decision, does not change.